Two file helpers give wrong answers. RelativePath treats a target in a sibling folder as if it sat inside the input folder whenever the target path is at least as deep. For input \data\in and target \data\out\x.csv the result should be ..\out\x.csv, but it starts with "." instead. FileDifference should report the offset of the first byte that differs. Today it can give an offset up to seven bytes early. When the file lengths differ, it gives a position after the block that was read, even if an earlier shared byte already differs.

In RelativePath, the "." branch runs when matchIndex is within relativeToParts, matchIndex is above 1, and relativeToParts is at least as long as inputParts. That last test only compares depths. It does not check that the target actually lies under the input, so a sibling folder of equal or greater depth takes the "." branch instead of stepping up with "..". The right condition is that every input part was matched, meaning matchIndex equals inputParts.Length. The other two tests stay as they are, and the comment should say "inside the input" rather than "at least as deep".

In FileDifference, a word mismatch returns the block start plus i*8, which is the start of the 8-byte word and not the differing byte. I will walk forward from i*8 until the bytes differ. Because the words are unequal, that loop always stops inside the word. When the block counts differ, the code sets eof to fs1.Position, which is past the bytes just read, and never compares them. Instead I will compare bytes up to the smaller count, starting from the block start (fs1.Position minus intFile1count). The result is the first mismatch, or the end of the shorter file if every shared byte matches. Probably eof is what gets returned after the break, but that needs a look.

Tests should pin down several cases. For paths, a child target should give .\x.csv and a sibling should give ..\out\x.csv. For files, take first = "abcdefghij" and check these results for second: the identical text gives -1, "abcXefghij" gives 3, "abXd" gives 2, and "abcd" gives 4.